The command and response helpers in this code are cluttered with casts that do nothing, such as converting a byte element back to byte or to int in places where C# already widens it. The hex-string-to-bytes helper also computes its substring length with a roundabout expression that always equals 2. The noise makes the protocol parsing harder to read and review, and it hides the few places where a conversion really matters. The goal is to tidy these spots so the code states its intent plainly, while every status value, hex dump and parsed byte stays exactly as it is.

In the response handling, the code stores the status with `(byte)mResponse[2]`. It then builds hex text in `responseData` and in the byte-to-string helper, using `0xFF & (int)mResponse[4 + i]` and `0xFF & (int)BtoS[i]`. The string-to-bytes helper reads each pair with `StoB.Substring(2 * i, 2 * i + 2 - 2 * i)` after declaring `strTemp` on a separate line. Since `mResponse` and `BtoS` are probably already `byte[]`, the byte cast is a no-op. The int casts add nothing either, because `&` with an int literal promotes the operand to int anyway. The substring length reduces algebraically to 2.

Nothing here is a functional bug, so I am only simplifying. I am dropping the redundant casts, declaring `strTemp` where it is assigned, and passing a literal length of 2. I could go further and rewrite the hex formatting with `ToString("X2")`, which another command class already uses for tag IDs. That would change how the strings are built, and I want this pass to be provably behaviour-preserving, so I am leaving the formatting logic alone. The explicit `(byte)` on `Java.Lang.Integer.ParseInt` stays, because narrowing from int to byte really does need it.

The edge cases to keep in mind: if `mResponse` were a signed type, removing the casts could change sign extension, so I need to confirm the array's element type before relying on this. An odd-length input to the hex parser still has its last character ignored, because `len` is `StoB.Length / 2`. The same cleanup applies in related files: literal byte constants assigned to byte fields, int casts on response bytes, a pointless temporary in the USB request pool, and an `MtiCmd` field that is only assigned and then cast back.

Tests should confirm that nothing observable moves. Converting a hex string to bytes should give the same bytes for several inputs, including values below 0x10 and at 0xFF. `responseData` should still zero-pad single-digit bytes and uppercase the output. The status read from byte 2 should match a known reply, such as an inventory response beginning 0x32.